On the home screen, after the player's auto-shooting starts, shots keep coming even once the shoot clip sends its end event, so the character fires with no animation behind it. The home scene should stop firing when the clip signals HomeSceneShootEnd. A test should cover this alongside the fire-rate wait.

The existing home test starts shooting by sending HomeSceneShootStart to the "player" child of the player transform. It checks that a Player_SNIPER_Bullet appears on the next step. It then checks that no new bullet appears within 1.4 seconds, and that one does appear after another 0.2 seconds, so the gun's fire rate is respected. Nothing in the test says when shooting should stop. The HomeSceneShootEnd event that the clip fires probably never turns off the repeating shots, so firing goes on forever. I still need to look at the home-scene shooting handler to see how the repeat is scheduled and where it should be cancelled.

I'll extend the same test rather than write a new one, because it already sets up the timing. I keep a reference to the body object, rename the second bullet so it is not found again, and send HomeSceneShootEnd. Then I wait 1.6 seconds, which is as long as the 1.4 + 0.2 gap between shots, and assert that no fresh Player_SNIPER_Bullet exists. That pins down that the end event stops the next scheduled shot and does not merely delay it.